In the factory that builds the event list views, the container for the booking list is called maxUser, and the one for the purchased list is called maxUser1. Neither holds a maximum user count. Both are the stackBottone that wraps the button and the rows. The misleading names make the switch harder to read and maintain. Each container should be named for the list it builds. Behaviour and output must stay exactly the same.

Right now the case for the booking list builds a stackBottone named maxUser, sets the prenota button on it, adds the list view, and returns it. The acquistati case does the same with maxUser1 and prenota1. The ItemsSource for each filters out users whose Privacy is set. The names sound like a limit or a count of users, but they hold layout containers, so anyone reading the switch has to check each use to see what they really are.

I'll rename them to stackLista and stackAcquistati. That matches the case they belong to and the stack type they hold. It also gets rid of the "1" suffix, which was only there to avoid a clash with the first name. A small local rename seems better than restructuring the cases or pulling out a shared helper, even though the two blocks look much alike. The button setup differs between them, with different labels and enable conditions, and the goal here is readability only. Each rename has to cover the declaration, the setButton call, the Children.Add call, and the return in its case. Both variables are declared inside the switch, where one scope covers all cases, so the new names must not clash with any other local there. The partecipanti case probably declares its own container, and that still needs a look.

Nothing observable changes. The empty-list notices, the filter on Privacy, and the disabling of the buttons for finished events all stay as they are. So a test would only need to confirm that each tipoLista still returns the same container, holding the same button and the same filtered rows. Compiling cleanly is the main check.